When an operation script line has a malformed numeric field, such as a non-integer address, count or loop value, the operation thread stops but still reports success. Callers then act as if the run completed. These parse failures should report an error result instead.

In the parsing loop, each int.TryParse failure on arrSubStr fields (the min address, total count, loop count, and the arrCount taken from arrSubStr[0]) sets OperationThreadExitFlag and breaks. It never touches result. Whatever value result held before, probably a success value, is what gets reported, so a bad number looks the same as a clean finish. The fix is to set result to -1 at each of these failure points before breaking, so the exit reason reaches the caller. I'm keeping the existing exit flag and break so the control flow doesn't change, and I'm not adding a new error code. I still need to check that -1 is already treated as failure downstream, and that nothing after the loop overwrites result.

The callers that read result probably need a look to confirm they surface the error. A test should feed a line where each of these fields is non-numeric and assert that the result is -1 and the thread exits. A well-formed line should still give the normal result.